The CarCost screen looks right but does nothing. When it opens, it is not centred, the six model-year columns have no titles, defaults are not filled in, and the saved configuration is not loaded. The Exit menu item and the Exit button also do nothing, and most toolbar buttons and menu items on the other parts of the screen are dead too. The screen should react to these as its code says it should. It also needs a way to be told it is running as the whole program, so that Exit can end the program rather than just hide the window.

Form1_Load, ExitToolStripMenuItem_Click and Button1_Click all have the right event signatures and are written as handlers, but nothing attaches them to events. Without a Handles clause, Load never runs when Show is called, and neither click ever reaches its sub. Button1 is a double failure: it only forwards to ExitToolStripMenuItem.PerformClick, so even once it is wired it is useless until the menu item is wired as well. The same gap runs through the sibling partial files. The save, open and toolbar handlers and Button2 and CheckBox1 have the same problem, so they get the same treatment. Those files also use CFGname, the parser's pending keyword a, bNewCfg and sUseBrowser, which each need to be declared where they are used.

Every control here is already declared WithEvents, so a Handles clause on each sub is the idiomatic fix. It keeps the wiring next to the code, rather than adding a block of AddHandler calls in the constructor. I still need to check the designer code for any AddHandler already attached to these events. If one exists, a click would fire twice and ask the save question twice.

I am adding a Friend bEndIt flag. The start code can set it when this screen is the whole program, so Exit can end the program instead of only hiding the form. Where exactly it is set and read still needs a look.

Tests should create the form the way the start does and call Show, then check that Load ran, for example by checking Top and the column titles. With TextBox71 empty, Exit should hide the form with no prompt. With text in it, exactly one "Save this configuration?" box titled Me.Text should appear. Button1 should give that same single prompt.